Level-grid lock objects follow an inconsistent naming scheme. In the main menu scenes the level locks are called GridLock1…GridLock10, while the weapon grid's locks are called GridWeaponLock1…n. Level locks should be named GridLevelLockN, so that every grid follows a single GridNAMELockN pattern. The tests that query these locks should use the new names.

The scene builders build each selection grid by hand, and the same shape is written out three times: the template menu's level grid, the police menu's level grid, and the police weapon grid. Each one creates a buttons container, then the GridNAMEn buttons with their sprites, then a lock child inside each button. The level grids name that lock GridLock(i+1), while the weapon grid names it GridWeaponLock(i+1). So the names diverge, and any fix to the layout has to be repeated in three places. I'll replace the three copies with one GridButtons helper that takes the grid, the name, the sprite prefix and a count. This makes the lock name Grid+name+Lock+n for every grid. Keeping the buttons in a container of their own still matters, because a button's sibling index is its number.

A side effect is that the level grids' container becomes GridLevelButtons instead of GridButtons. Anything that looks up that name probably needs checking. The tests that read GridLock2, GridLock3 and GridLock4, in both the police menu tests and the template tests, must switch to GridLevelLockN for both the queries and the expected lines. Those tests should still pin down that the lock is inactive up to the unlocked level and active after it.